There is no test for what the configuration service's Replace does when the request has no configuration state. It should come back with a null State and a single "No configuration was given" message. Without a test, this contract could break without anyone noticing.

The test class already exercises the service in other ways, for example by checking that an unknown product ID gives nothing. Nothing pins down Replace when a ModifyConfigurationRequest carries only an ItemToModify and an ItemToAdd but no state. Callers probably rely on Replace answering with a clear message rather than throwing or inventing a configuration, so I want that behaviour locked in. Whether Replace really produces that message today still needs a look in the service. If it doesn't, the service has to change as well.

The test builds the request using the existing Id helper: the item to modify is "itemID" at "0.1" and the item to add is "productID" at "6003". It then asserts that the returned State is null. It also uses Single() on ConfigurationMessages, so exactly one message must come back, and that message's text must equal "No configuration was given". Requiring exactly one message catches any extra, duplicated or misleading messages.